When the boot setup builds placeholder UI, the evolutive card popup and the evolutive card details view are left incomplete. The popup's xp bars and the details view's xp bar have no sprite. The details view also has no level rows. Opening either view under the placeholders probably fails or shows nothing usable. Both views should come up with working xp bars and one row for each of the card's 9 levels.

The existing PrefabContents hook for the popup only moves the xp gain, show source and evolutive details buttons under their holder objects. Nothing sets a sprite on m_evolutiveCardProgressBar or m_maxedEvolutiveCardProgressBar. These are sliced images, and the bar's width is worked out from the sprite's border, so a missing sprite probably breaks that calculation. I'll give each bar a fresh Sprite in the same hook. I won't build a real texture, because the code only needs a border to read, not real art. EvolutiveDetailsCardView has no PrefabContents entry yet, so I'll add one. It will give that view's own m_evolutiveCardProgressBar a sprite the same way.

The details view also expects m_levels to be filled. I'll create nine EvolutiveCardLevel children through Placeholders.AddChild, named "level1" to "level9". Each one's m_level is set from 0 to 8, and the whole set goes into the field as a list. The level count has to match what the view indexes into; I should check that nine is right. A test should open both views under the placeholders, refresh the xp bars, and confirm that the levels list holds nine entries with levels 0 through 8.